In the system diagram, the context actions on the schema control do nothing. Choosing delete, "go to", or "add heating plant" on an element produces no visible effect. Delete is also broken on its own terms. A heating plant or a photovoltaic or solar-thermal panel is looked up by the full tagged identifier, such as "P|12", rather than by its own ID, such as "12", so the element is not found. Users should be able to delete, navigate to, and add plants directly from the diagram, and the delete action should act on the element they picked.

The form defines `ctrS2ISchema_Elimina`, `ctrS2ISchema_VaiA` and `ctrSISchema_AggiungiCentrale`, but none of them carries a `Handles` clause. Unless something attaches them at runtime, the `Elimina`, `VaiA` and `AggiungiCentrale` events raised by `ctrSISchema` reach no code. I still need to check whether any `AddHandler` calls elsewhere wire these up. If they do, adding `Handles` would make each handler run twice, and deleting twice is the worst case. The same gap exists for `Wizard_Strutture`, which should respond to `btnStrutture_Wizard.Click`, so I'm wiring that too. The `Handles` clauses only compile if `ctrSISchema` and the button are declared `WithEvents`, which is probably the case for designer fields, but I'll confirm. The handler names using `ctrS2ISchema` while the control is `ctrSISchema` is unclear but harmless, so I'm keeping the names.

Inside `Elimina`, the sender string is a type prefix plus an identifier. The doc comment on `VaiA` already says `Substring(2)` drops the prefix, so "P|12" looks up "12". `Elimina` doesn't do this. It passes the whole `IDC` to `EliminaCentrale`, `SolariFotovoltaici.Find` and `SolariTermici.Find`. For panels, `Find` then probably returns nothing and `PannelloElimina` acts on no selection, or on a stale one. Because of `On Error Resume Next`, none of these failures surface.

The fix is to strip the prefix with `IDC.Substring(2)` for the "C|", "P|" and "X|" branches, matching `VaiA`. That branch has already checked `StartsWith` on a two-character prefix, so `Substring(2)` can't go out of range. The service branches stay as they are. They deliberately take field index 4 of the split string, as the comment on `Elimina` describes, for example "H|a|b|c|7" passes "7". I'm not changing that convention. I'm also not reworking `On Error Resume Next`. Removing it would be a broader change than this fix calls for.

Tests should cover the following:
- Raising `Elimina` with "C|5" calls `EliminaCentrale` with "5".
- "P|12" and "X|12" select the panel whose ID is "12" before `PannelloElimina` runs.
- An "H|a|b|c|7" payload still reaches `SI_Elimina` with "7".
- Raising `VaiA` and `AggiungiCentrale` from the control now reaches the handlers.
- Clicking `btnStrutture_Wizard` opens the structures wizard.
- Each handler runs exactly once per event.